The slot config loader in SlotConfig keeps the parsed document in a local variable named `JSON`, the same name as the `JSON` type it is built from. Lines like `new JSON(...)`, `ToArray<JSON>(...)` and `JSON.fields` mix the type and the variable, and a reader has to stop and work out which is which. I want the local to follow normal lower-case naming so the loader reads plainly. Config loading must behave exactly as it does now, with the same keys read in the same order and the same values on the slot model.

The loader in SlotConfig returns early when `resource` is null. Otherwise it builds `new JSON(resource.text)` into a local also called `JSON`. Every block after that checks `JSON.fields.ContainsKey(...)` and reads with `JSON.ToArray<...>`, `JSON.ToInt`, `JSON.ToString` or `JSON.ToBoolean`. The keys run from reels, marks, jackpot, animations, win_ration and lines through the scalar tuning values such as bigwin, megawin, the free-spin bounds and `bonusInLine`, ending with `Wheel.jackpotWheel`. The code compiles and works. C# resolves `JSON.fields` to the local, and in `ToArray<JSON>` and `new JSON(...)` the name is read as the type. So nothing is broken. The trouble is that one identifier means two things within a few characters.

The fix is to rename the local. I considered a more descriptive name such as `config` or `root`. I am choosing `json` because it is the smallest change that ends the clash: it still says what the object is and matches the lower-camel style of the other locals here (`barabans`, `marks`, `jackpots`, `lines`). Renaming the type or qualifying it everywhere would reach beyond this method into every other user of the parser, which is more than this cleanup needs. The renames in the related files (`win` to `stake`, `l1` to `light`, `prs` to `parameters`, `hideD` to `hideDelayed`) are the same kind of clarity change and also leave behaviour alone.

I have to be careful about which occurrences change. Only the variable uses change. `new JSON(...)` and every generic argument `ToArray<JSON>` must stay as the type, otherwise the code no longer compiles or, worse, means something else. `ToArray<int>` for `arrangedcolor` and `reel1FreeSpin` is unaffected. The block order must stay as it is: the comments say jackpot entries are built against the reels and marks already loaded, and animations and rations attach only to marks that already exist. A pure rename does not touch that order.

For edge cases, a mechanical rename should add no new behaviour, so the existing quirks stay exactly as they are and are not something to fix here. The comments describe them: reels are replaced wholesale and a duplicate reel id throws from `Add`, while marks and lines keep the first entry per id. `reel1FreeSpin` values are cast to byte and wrap outside 0 to 255. `Enum.Parse` for `bonus` is case-insensitive and still throws on an unknown name. `Wheel.jackpotWheel` is probably a static field, so it is still written globally and not per model.

Nothing outside this method needs to change, because the local is not visible beyond it. I will still search the file for any leftover `JSON.` that refers to the variable, so the compiler does not quietly bind a missed use to a static member of the type under the same-name rule. After the rename, every `JSON` left in the method should be a type reference.

A test should load one representative config resource, run the loader, and compare the resulting SlotModel with the result from before the rename. It should check the reels, marks, lines, animation and ration attachments, the scalar fields, `reel1FreeSpin`, `bonusgame` and `Wheel.jackpotWheel`. A null resource should still leave the model untouched. Since the intent is zero behavioural change, matching results are the whole acceptance criterion.